The floating number popup class is hard to read because its two main fields have cryptic names. `gp` holds the popup component and `ut` holds the transition that plays it, and neither name says what it is. Anyone following `Display` or `Dispose` has to work out the meanings from context. I'd like these fields to have descriptive names so the code reads clearly. The comment that mentions the field should match the new name. Nothing else should change: the same assets load, the popup appears in the same place, and it is removed the same way.

`AddNum` picks a UI asset in `Display` based on `type` and stores it in `gp`. Both `common` and `commonText` map to "AddNum1". The other types map to their own assets. `Display` then:
- marks the component non-touchable,
- adds it to `GRoot.inst`,
- reads the "text" child into `count`,
- stores transition "t0" in `ut`,
- positions the component from `offset3dModelCamera`,
- writes `value` into the text,
- plays `ut` with a callback to `Dispose`.

`Dispose` calls the base implementation and removes `gp` from the root with dispose set to true. The logic is fine. The problem is only that `gp` and `ut` give a reader no clue what they hold.

I'll rename `gp` to `popup`, because it is the component that pops up over the scene. I'll rename `ut` to `popupTransition`, which ties it to that component and says what it is. I thought about `component` and `transition`, but those are too generic. FairyGUI types already use those words, so the names would blur together in this class. `count` already has a readable name, so I'm leaving it alone. Renaming it too would just make the change bigger for no benefit.

Both fields are private, so the rename stays inside this class. Every use has to be updated:
- all seven assignments in the switch,
- the touchable flag,
- the `AddChild` and `GetChild` calls,
- the `GetTransition` call,
- the x and y assignments,
- the `Play` call inside the try block,
- the `RemoveChild` call in `Dispose`.

The comment above the switch names the field explicitly when it says unlisted types leave it unset. It has to say `popup`, or it will point at a field that no longer exists. The comments about touchability and about disposing when the transition throws don't name the fields, so they stay as they are. The code between the try block and `Dispose` isn't part of this edit. I still need to check that it doesn't refer to `gp` or `ut` before I consider the rename complete.

Runtime behavior should be identical. A test for this would create an `AddNum` for each `AddNumType` value. It would check that `Display` attaches exactly one child to `GRoot.inst`, at `offset3dModelCamera`, with the text set to `value.ToString()`. It would then check that `Dispose` removes that child. If that passes both before and after the rename, the rename changed nothing but names.